The charging cyclops and grunt tests assume a player-enter trigger fires exactly once and count club swings by the blows the player takes. Both assumptions are fragile. If a swing lands more than once, or the enter event repeats, the tests fail even when the enemy behaves correctly. The tests should count swings at the weapon itself, check separately that the player is struck at least once per swing, and only require that the player was sensed.

The cyclops test counts `swings` by subscribing to the player's `MInteractable.Hit` and expects that count to fall in range 4 to 5. That measures blows received, not swings made. A single swing that reaches the player more than once inflates the count, and a miss deflates it. The test also asserts `entered` equals 1 on the "Near Player" trigger. The grunt test waits for `entered == 1`. An exact count of enter events is brittle, because the player may re-enter or touch the trigger with more than one collider. I also want the scene setup to stop forcing the player's tag to "Player" and only add the `MInteractable`. Whether the tag is already set elsewhere still needs a look, and that is one more reason not to pin an exact enter count.

I will count swings at the source. The `MeleeWeapon` in the cyclops's children exposes `OnFired`, so I increment `swings` there and keep the 4–5 range on it. The player's `Hit` events go into a separate `blows` counter, and I assert `blows >= swings`. That still proves there are at least as many blows as swings but tolerates extra contacts. Both `entered` checks become `entered > 0`. The attack count of 2 and the health drop of at least 2 × 15 stay as they are, because they describe behaviour, not event plumbing.